The custom cell-painting routine in the data table view leaks GDI resources. Pens and brushes are created on every paint and are not always released. Some are never released, and others are released only when an exception occurs. Grids that repaint often slowly exhaust GDI handles. Every graphics object created while painting a cell should be released every time, on the normal path and on the error path alike.

Right now the paint handler builds several GDI objects: mypen, the brushes sB1 and sB2, mpen for the data lines, and a throwaway red Pen for the top-left cross. On the success path bPen is disposed and apparently nothing else is. The catch block disposes mypen and sB2 and then shows the message. So on a normal paint mypen and sB2 leak, sB1 is never disposed on either path, and mpen and the inline red Pen leak every time. Paint runs constantly, so handles pile up.

I'll dispose mpen straight after met.DrawLines, since nothing later in the block seems to use it, though I should confirm that. The red pen gets a using block. The cleanup of mypen, sB1 and sB2 moves out of the catch into a finally, so it runs on both paths. One edge case: these variables have to be assigned before the try, or at least be non-null whenever finally runs, which I still need to check. mpen still leaks if DrawLines itself throws. A test should repaint many times and check that the GDI object count stays flat.